In the shop, buying a bomb, flame or clock power-up grants the upgrade even when the player doesn't have enough stars. The error sound plays and no stars are taken, but the upgrade sticks. That makes power-ups free. A purchase should only apply when the stars are actually deducted. The speed cap should still block clock purchases once speed reaches 7.

Right now clickBomb and clickFlame raise Global.bombLimit and Global.rangeFlame first and only then call subStar. clickClock checks playerSpeed < 7f, adds one to playerSpeed, and then calls subStar. subStar returns void. It deducts and updates txtStar when the balance covers the cost, and otherwise plays the error sound. Callers never learn whether the charge went through, so the upgrade is applied either way. I'll have subStar return true or false and put each increment behind that result. I prefer this to re-reading PlayerPrefs in every handler, because the balance check stays in one place.

For the clock, the cap check has to come before subStar in the condition. Short-circuiting then means a capped speed costs nothing and plays no error sound. The test should spend down to a small balance, then attempt all three purchases. It should check that bombLimit, rangeFlame and playerSpeed don't change, that the star count stays the same, and that the error sound is logged.